The music details page has buttons for lyrics, sharing and adding to a playlist, but no way to download the song being viewed. Users should be able to download the current track from this page, with a translated button label like the others.

Right now the details page sets translated labels for lyricsButton, shareButton and playlistButton in its localisation block, and wires click handlers such as Share_Click, which copies a share link for Music?.Id. Nothing on the page starts a download. The playlist page is getting a "download all" button that goes through Components.Downloads.GlobalDownloadManager. For a single song I should call that same manager's instance Download method with the page's Music object rather than add separate download code here. That way progress probably shows in the same downloads popup the main window opens.

Music can be null before the page has loaded, so the handler should do nothing in that case. The call is async, and I discard the task with `_ =` because a click handler has nothing to await for. The XAML needs a downloadButton with Download_Click attached. The translation files need a "pages.musicdetails.download" key. A test should check that a click with a loaded song queues exactly one download and that a click with no song does not throw.